The test methods in the sensor, camera and aircon test classes start with running job numbers (J1–J13), and each class summary names its range. These numbers tie the tests to a numbering that is shared across classes. That makes it awkward to add, drop or reorder jobs in one app without renumbering or leaving gaps in the others. The test names should stand on their own and describe only the behaviour.

Today each class summary says which job range it covers, for example "003_AllJoynSensorTest as it starts: J10–J13". Each fact name repeats its number as a prefix, as in J10_each_box_is_found_once_with_its_name. The numbering runs across the aircon, camera and sensor classes, so the sensor tests depend on how many jobs the other two classes have. Changing the job count anywhere means touching names elsewhere. The descriptive part of each name already says what is checked, so the prefix adds nothing a reader needs.

I'll drop the prefix and capitalise the first word, for example Each_box_is_found_once_with_its_name. The summary becomes "as it starts, one test per job", which keeps the one-test-per-job idea without any numbers. I could renumber each class from 1 instead, but that keeps the same coupling inside each class. The test bodies, the Start helpers and the device fixtures stay untouched. The camera and aircon classes need the same edit so all three classes read alike. Anything that filters tests by the old J-names, such as scripts or notes, probably needs a look.